Queued items can still be lost when the collector service is unavailable. If a batch is taken off the memory queue, the send fails, and by then the application is shutting down and collection is switched off, the failed items are not put back in the queue. They never reach the files written on application end. Separately, one corrupt or unreadable file in the saved-queue folder stops the others from being loaded on restart. Failed batches should always survive to be saved, and a bad file should not block the good ones, so no data goes missing.

Each of the three Enqueue overloads in MemoryQueue returns early when the item is null or when `enabled` is false. The sender loops take a batch off the queue and try to send it. When the send fails, they switch to `MemoryQueueCheckIntervalWhenServiceUnavailable` and push each item back through those same Enqueue calls. If `enabled` is cleared while a send is in progress, which probably happens on application end, the re-enqueue is silently dropped. Those items are gone before the queue is written to disk. The slow case is a service that accepts the connection and only fails once the application is ending, and it loses exactly the batch in flight.

I want a re-enqueue to bypass the `enabled` check without letting new items in after shutdown starts. Removing the check entirely would accept fresh log, exception and trace items during shutdown. Instead I'll add an optional `requeue` parameter to each overload and make the guard `info == null || !enabled && !requeue`. Because && binds tighter than ||, a null item is still rejected. A disabled queue still refuses new items but accepts returned ones. Ordinary callers keep working because the parameter defaults to false. The only call sites that pass true are the three failure branches in the sender loops. The `MemoryQueueMaxCount` limits still apply to requeued items, so a full queue can still drop them. That is existing behaviour, and I'm not changing it here.

For loading saved files, a corrupt file currently makes `binaryFormatter.Deserialize` throw out of the read loop. I'll catch the exception around the deserialize-and-add, so the bad file adds nothing to `infoList` and loading moves on. The existing finally block still runs. I need to check what it does with the stream and the file. Ideally it closes the stream and removes or skips the bad file so it isn't retried forever. Swallowing every exception type here is deliberate. The goal is that no single file blocks the rest.

A test should stop the service and queue a log entry. It should then have a listener accept the submit connection, touch web.config to end the application, and close the connection only afterwards. The items must then appear as saved files. Next it should drop a junk file into the folder, restart the service, and check that the saved message is still delivered.